Wrapping a constructor call (a ConstructionCall) in PegasusMethodCall fails today. Its MethodBase is a ConstructorInfo rather than a MethodInfo, so building the wrapper throws an invalid cast. Remote activation of objects therefore breaks whenever calls go through this message type. A constructor call should wrap, serialize to XML and deserialize again with its MethodBase still pointing at the right constructor, just as ordinary method calls do.

The wrapper keeps the target method in m_methodInfo, which is typed MethodInfo. The constructor copies it with a hard cast of mm.MethodBase, and the existing comment already admits that this cast throws for a constructor call. Deserialization has the same blind spot. It looks the method up with pType.GetMethod(methodName, signature), which never returns a constructor, so a ".ctor" name would end up null and raise the SerializationException. Widening the field to MethodBase fixes the cast without losing anything, since MethodBase covers both cases. The wrapper probably exposes the value as IMethodMessage.MethodBase anyway, so that should need no change, but it is worth a look.

On the read side I branch on ConstructorInfo.ConstructorName and call GetConstructor(signature). I keep the lookup keyed on name and signature so overloads are still told apart. A static constructor named ".cctor" is not handled and would still fail, which is fine because it is never called remotely. Only public members are found, as before. The test should round-trip a ConstructionCall whose MethodName is ".ctor" and whose signature is empty through XmlFormatter2, and check that the result's MethodBase equals Calculator's parameterless constructor. A non-method message should still come back with a null MethodBase.